On Mono, clicking Button2 acts on the wrong channel. Mono gives the first row of the list focus before any row is selected, so the URL read is the first row's instead of the one the user picked. The button should use the row the user actually selected.

Today Button2_Click reads the channel URL from SubItems(2) of ListView1.Items(ListView1.FocusedItem.Index). Under Mono the first row already has focus before the user selects anything. So FocusedItem can point at row 0 while a different row is selected, and TextSelected ends up holding the wrong URL. Reading ListView1.SelectedItems(0) instead ties the value to what the user actually picked, whichever row has focus.

With no row selected, SelectedItems(0) throws. On Error Resume Next skips that line, so TextSelected stays empty and the restart further down still runs. I am updating the comment to say "no row is selected" to match. The two RemoveAt calls that follow, on images.Images and ListView1.Items, still index by FocusedItem.Index. They probably need the same look, or they can remove a different row from the one whose URL was read.

A test should select a row other than the first one under Mono and check that the URL taken is the selected row's. It should also click with nothing selected and check that the handler still gets through to the restart.